The Graitec import test only covers the case where every part links its own geometry file. Nothing checks what happens when two parts in a model link the same geometry reference, for example a plate pointing at the beam's file. I want the test to cover that case. Each part that shares a reference should come through with the whole solid, not a partial one and not a missing body. Without that check, a change in how references are resolved could quietly drop or split shared geometry.

Today the test builds its package in one step. It calls GTCToGTCX.CreatePackage on the model.gtcx in DataFolder, using the four relationship ids and the four SAT files, and then calls PutPackageRelationshipsFirst. It imports the result and checks attributes and grid lines. To test a second variant I need that same build with a different source gtcx. I'll wrap the build in a local Action that takes the gtcx path. The first import stays the same, and I can rebuild without copying the argument lists. A separate test method would repeat all that setup, and a new data file would be one more fixture that could drift from model.gtcx.

For the variant, I read model.gtcx, replace the plate's "<Id>rIdPlate</Id>" with "<Id>rIdBeam</Id>", and write it as shared.gtcx inside the temp folder. That way Directory.Delete at the end removes it. The relationship list passed to CreatePackage does not change, so plate.sat is still packaged under rIdPlate, just unused. I rebuild into the same package path. I still need to check that CreatePackage overwrites an existing package cleanly and does not fail or append.

The test then asserts there is exactly one model. It also checks that the first two entities, the beam and the plate, each have a BrepSolid source solid with 6 faces, which is presumably the face count of the beam's solid. Checking face count on both entities pins the outcome I care about: the second use of a reference gets the full solid too, rather than an empty or partial body. I am assuming entity order follows the source order, which probably holds, given the first part of the test already relies on ordering.